GaugeBase has public members whose documentation contradicts what they actually return. UnitBaseX and UnitBaseY claim to give the width and height of the containing gauge, the base against which percentage coordinates are measured. In fact they return the gauge's own size. The doc comments on X and Y also read "the the". The public surface of GaugeBase should only offer members that behave as documented, and its comments should read cleanly.

Today GaugeBase exposes two dependency properties, X and Y, of type Unit with a default of Unit.Pixel(0). It also exposes two plain read-only properties, UnitBaseX and UnitBaseY. Their summaries say they return the width and height of the gauge that holds this one, but the getters return this.ActualWidth and this.ActualHeight, which are the gauge's own dimensions. Anyone resolving a percentage X or Y against these would measure it against the wrong element. The members are misleading as they stand. A gauge also cannot know its container's base without a reference to that container, which GaugeBase does not hold here.

I could fix the getters to look up the parent gauge. That would mean walking the visual or logical tree and choosing a fallback when no parent gauge exists. Resolving units is better left to the containing gauge, which already knows its own size when it arranges children. So I am dropping UnitBaseX and UnitBaseY rather than repairing them. This is a breaking change to the public API, and I still need to confirm that nothing in the project or in XAML bindings reads these properties. While I am in the file, I am also fixing the doubled "the" in the X and Y summaries. X, Y and their registrations stay as they are. A test should confirm that X and Y keep their pixel-zero defaults and round-trip through SetValue and GetValue. Any layout test for embedded gauges should check that percentage positions resolve against the parent's size.